Copied objects are loaded the same way as any other load, so nothing tells the loader that they came from a manual copy. Undo does not record them, and the user cannot undo a copy. Copies should be loaded as manual copies so they land in the undo history.

The copy handler in ViewEventManager runs only when something is selected and Database.state.busy is false. For each selected object it builds a "content=(...)" string from mid, productId, url, the position shifted by 0.2 along x and z, and the rotation formatted with four decimals. Those strings go into productlist for loading. Nothing in the string says where the load came from, so the loader probably can't tell a user copy from a scene or file load. That is most likely why copies never reach undo.

My plan is to append a "createType=1" field inside the content parentheses, after rotation. That way the origin travels with each entry, and the load path can decide whether to record an undo step without new parameters or global state. The load side must also parse createType and record an undo step for type 1. Entries with no createType field should keep their current behaviour, and I still need to check that code. A test should confirm that copying a selection yields one undo entry, that undoing it removes the copies, and that loads without createType are not recorded.